The character select scroll area is the wrong size. It is sized at 220 per character, which doesn't match the layout. It also isn't recomputed when the owned/all filter changes or the list is rebuilt. The result is empty space or clipped entries. The scrollable width should always match the characters currently listed.

Right now contentSize is set once, to 220 times listCat.Count by 180. It's never touched again. The list-building method near line 163 builds the lists but doesn't update contentSize. The filter toggle code swaps listCat between ownedListCat and allListCat, and it doesn't update contentSize either. So the scroll width keeps the count from whichever list was active first. The per-item width of 220 is also probably too large for the slot spacing, so there's extra trailing space even when the count is right.

My fix is to use 200 per item. I'll recompute contentSize wherever listCat can change. At the end of the rebuild, if charFilterBtnState[1] is 0, I point listCat at ownedListCat so it honours the current filter, then set the size. In the toggle branch I set it right after picking the list. I'm recomputing at each mutation point rather than every frame in the draw code, to keep OnGUI cheap. A test should check that contentSize.x equals 200 times the visible count after each toggle and after a rebuild, including when the owned list is empty.